GetNextRunTime on the scheduler can return a wrong value or throw if another thread adds or removes tasks while it reads the task list. Callers that poll it from a timer need a reliable earliest run time while tasks churn, and a test should cover this.

Right now GetNextRunTime checks Tasks.Count and then runs Tasks.Min over the list with no lock. AddTask and RemoveTask probably take TaskLock already, but that check needs a look. If they do, a reader that skips the lock can hit a collection-modified exception during enumeration. It can also see the count as non-zero and then find the list emptied before Min runs. The fix is to wrap both the count check and the Min call in the same lock (TaskLock). That makes them one consistent snapshot. Copying the list first would still need the lock to copy safely, so locking the whole read is simpler.

For the test, I add 200 "bulk" tasks with periods starting at 1000. While a second thread adds and removes the same task 2000 times, the main thread keeps calling GetNextRunTime. Each call must equal DateTime.MinValue plus 1000 ms, and none may throw. That assumes the churned task's NextRunTime is later than that minimum. It should be, since the earlier assertions show it lies in the future.